The shared helper module is called from all over the application through two- and three-letter names whose meaning is unclear, such as the ones used here for the User Band switch frame, user messages and range tooltips. Anyone reading a tab or dialog cannot tell what a call does without opening the module, and near-identical helpers are hard to tell apart. I want every one of these helpers to carry a name that says what it does, with all callers updated to match. Behaviour, message text, tooltips and frame contents must stay exactly as they are today.

In CTabUbCmd the grid click handler builds a chain of frames for the clicked row, plus any other selected rows when the clicked row is itself selected. It calls Module1.anh for each row and moves the tail only when the result is not null. The probe handling reports firmware without the feature, or a device in static mode, through Module1.ams, and it reports a failed operation the same way. setToolTip builds the Intermediate Frequency and Frequency hints through Module1.ang from each range's minimum and maximum. None of these names says what the helper does.

I am renaming rather than wrapping. A wrapper would keep the unclear name alive next to the clear one, and callers would keep picking the old one. Here anh becomes ubSwitchFrame, ams becomes showMessage and ang becomes rangeToolTip. Only the name changes, so the null-return handling in the click loop stays as it is. The "Operation failed" text here keeps going through the message helper; it does not move to the error helper. CTabDevOut builds its hints the same way through ana. That is probably the same job as ang, so both should end up as rangeToolTip, but I still need to check that their bodies and signatures really match before I fold them into one. The rename also reaches amr (showError), anf (setValueClamped), aki, amx, ani and akv, so every caller across the project has to move in the same change or the build breaks. Any reflection or string-based lookup of these names still needs a look.

A test should pin down that nothing visible changes. The same rows should produce the same frame chain, with a null frame still skipped. The tooltip strings for a given range should be identical. The static-mode and unsupported-firmware messages should show the same text through the same kind of dialog as before.